Several MetaHopper components use cryptic local names in their solve and upgrade code, such as `ss` for a template component and `visibilities` for a single boolean. The Hide/Show component is one of them. These names make the code harder to read and review. Rename them so each says what it holds, and keep every component's behaviour, input and output names, and upgrade path exactly as they are.

In the Hide/Show component, the upgrader builds a fresh HideShowObject and copies each input's Access setting onto the swapped component by index. The variable holding that fresh object is called `ss`, which tells a reader nothing. The object is only a template for access settings, so I'll call it `template`. In SolveInstance, the "Visible" input is read into a bool named `visibilities`. The plural suggests a list, but it is one value. The existing comment already says one visibility value is applied to every previewable object, so `visible` fits and reads naturally in `o.Hidden = !visible`. I'm not touching the logic. The reverse loop over inputs, the early return when Visible is missing, the Where/Cast/ForEach chain and the string keys passed to GetData all stay as they are.

The same kind of cleanup applies across sibling components: `s` becomes `expire` and `path`, `_param` becomes `param`, `_wd` becomes `wireDisplay`, `grabbedV/R/T` become `hasValue/hasRange/hasType`, `_slider` becomes `slider`, and `obj/value` become `objects/values`. Each of these is a purely local rename, so nothing outside its method sees it. A test, if one is wanted, should pin down that the Visible input still hides or shows the selected preview objects. It should also check that upgrading still moves Objects to list access and Visible to list access.